Several test classes each keep their own copies of the same scene-building helpers: making a child object, adding a widget, wiring a message button, and simulating a click. Menu and level-select tests also each build the cash/coin top bar by hand. The copies have begun to drift in signature and form. The test suite should share one set of these helpers so that every screen test builds the UI the same way.

Today MenuTests has private static Child, Widget, Button and Click helpers, and its constructor builds the TopUI object inline. That means creating it inactive, adding TopUIHandler, wiring the Cash and Coin labels and the Back child, then activating it. LevelSelectTests repeats most of this, with slightly different bodies. OnlineTests has its own variant of Button that takes a Component target. DebugTests has a Child with reversed parameters that returns a Transform. The duplication is the problem: each file can quietly differ from the others.

I am moving Child, Widget, Button and Click, plus a top-bar builder, into the GameTest base as protected statics. MenuTests then just assigns top from the shared builder. Callers elsewhere adapt: DebugTests takes .transform, LevelSelectTests adds its equip icons to the returned bar, and OnlineTests keeps a thin overload that forwards to the base Button. One detail matters in the builder: the bar stays inactive until its fields are set, so TopUIHandler's startup sees wired labels. The existing menu and level-select assertions on cash and coin text should keep passing unchanged.